The quick-buy ("buy all") buttons show up as soon as a world loads, even before the player has bought that upgrade. They should stay hidden until the upgrade is bought. After that they should stay visible, including after a restart, so players don't get a feature they haven't paid for.

Today QuickBuyManager calls OnActiveQuickBuy from its enable path, and that method sets every entry in quickBuyBtn and quickBuyBtn_Angle active unconditionally. Its own comment says the buttons appear every time the component is enabled, whether or not quick-buy was unlocked. So a fresh world shows them straight away. I will make visibility depend on the saved unlock instead. I check ES2.Exists for the "OnShowQuickBuyUpgrades_" key suffixed with mainMoney.worldName and pass that result to SetActive for both arrays. Because the flag is read from storage on every enable, the state holds across a restart with no extra bookkeeping. Price, tint and interactability still come from the status messages. Whatever writes that key when the upgrade is bought still needs a look to confirm it is saved per world under the same name. If it is not saved, the buttons would hide and never come back.

I'll update the comments on OnActiveQuickBuy and at its enable-time call to describe the new behavior. The test should check three things: the first quick-buy button is hidden after a fresh TestWorld.Load. Then, after granting gold through OnIncrementGold and calling OnUpProfit(5) on the gold upgrade manager, it is shown. It should still be shown after TestWorld.Restart.